The pause system's register and unregister methods name their `IPausable` parameter `go`. That suggests a GameObject, which it is not, and it misleads readers and IDE hints. The parameter name should describe what is passed, with no change in behaviour.

Right now `RegisterPausable` and `UnRegisterPausable` both take an `IPausable` called `go`. `RegisterPausable` creates a `PauseSystem` GameObject on demand when `Instance` is null, then adds the argument to `Pausables` if it is not already there. `UnRegisterPausable` removes it if present. The name `go` reads like a GameObject, which is wrong, since anything implementing `IPausable` can be passed, probably components or plain objects. I'll rename it to `pausable` in both methods and in each of its uses in their bodies.

This is purely a rename. The null check, the on-demand creation and the contains-before-add or remove logic all stay as they are. Positional callers are unaffected. Any caller using a named argument such as `go:` would break at compile time, so that still needs a quick search. Nothing new needs a test, but existing registration behaviour should still pass: no duplicates, and unregistering something absent is a no-op.